The area-switch test only exercises part of what happens when the player crosses between areas. It calls AwakeObjects, SleepObjects and SetCurrentArea directly, so it never checks that a real crossing triggers the switch. It also never checks what happens to enemies. When a player defeats an enemy in one area, leaves, and comes back, that enemy should be back: active, alive, at its original position and at full life. The test should drive the switch through actual player movement and fail if any exception is raised along the way.

Right now the test builds a two-area level with TwoAreasLevel and InitializeInCurrentSpawnPoint. It then performs the switch by hand: it wakes the next area, sleeps the start area and calls SetCurrentArea with the checkpoint flag. That confirms animators get disabled and their snapshots restored. But it skips whatever logic the game uses to detect the character crossing into a neighbor, and no enemy ever goes through a sleep and wake.

I want to use EnterLevel instead, which gives me the MainCharacter and a SimpleFishEnemy. I take the manager from AreaManager.Instance. I kill the armorfish with OnCharacterHit, using the fisher's collider and 2 damage, and assert that its game object goes inactive. Then I move the fisher to x 2400, hold the right arrow, and wait with EngineLoop.RunUntil, up to 300, until CurrentArea is the next area. After that I hold the left arrow the same way to come back. This tests the real path instead of copying it, and the checkpoint and animator assertions still apply.

The case that matters is a dead enemy coming back from sleep. It must end up active with IsDead false, at position (1000, 0, 600), and with CurrentLife 2. An enemy that was deactivated before its area went to sleep probably has no meaningful lifetime state. That is why the lifetime state enum gets a None value ahead of Slept. Its default now means "not yet tracked" instead of accidentally meaning Slept. The code that reads the lifetime state on sleep and wake probably needs a look so it handles None correctly.

The test should pin down the checkpoint flags: true going east, false coming back, and Checkpoint equal to 1. It should check the animator enabled states and the restored "WaterCoast" states. It should check the full restoration of the armorfish. Finally, it should assert that EngineLoop.Exceptions is empty, so errors swallowed inside the loop during the switch still fail the test.